Every caller still reaches shared managers through the generic `Singleton<T>.instance` wrapper, which is verbose and hides which type owns the instance. Call sites, including tests, should read `UserPreferences.instance`, `Globals.instance` and the like directly, with unchanged behaviour.

Today each consumer, from RODO and LoadingSceneController to the panels and both test classes, spells out `Singleton<UserPreferences>.instance`, `Singleton<Globals>.instance`, `Singleton<BackManager>.instance` and so on. In this test file that covers the `Data` shortcut and the `OnRodoConsentWithhold` call before the ad reconfiguration asserts. `AdsController` is already reached as `AdsController.instance`, so the codebase already has both styles. I am settling on the shorter form. Each manager type should expose its own static `instance`, probably through a generic base class, and every `Singleton<T>` access becomes `T.instance`.

This only works once the manager classes themselves offer that accessor. That part still needs a look, and the swap has to happen everywhere in one go or the build breaks. The lazy creation on first touch must stay the same, because `InitSingletons` depends on it and so does the tests' fresh-state setup. The existing tests should pass unchanged: the AATKit consent log sequence and the back-stack emptiness check.